When a Thumb's vertical or horizontal range is set, its current position is clamped against world coordinates. If the thumb sits under a parent that is offset, it snaps to the wrong place or is not clamped at all. It should clamp relative to its parent, like the range does.

The two range setters in Thumb store the new min and max in verticalRange or horizontalRange. They then read transform.position, compare the y or x against min and max, and write a clamped world position back. The range is probably meant to be relative to the thumb's parent, such as a scrollbar track. So as soon as the parent is not at the origin, the comparison mixes two coordinate spaces. A thumb that is really inside the range gets moved, or one outside it is left alone.

I'll read and write transform.localPosition instead, in both the vertical and the horizontal setter, keeping the same strict less-than and greater-than checks and the same copy-modify-assign pattern. The other axes stay untouched. The drag and update code elsewhere in Thumb still needs a look to confirm it also works in local space. A test should put the thumb under an offset parent, set a range, and check that localPosition ends up clamped to min or max.